When an expression passes a non-boolean where a boolean is expected, such as iif("abc", 1, 2), the error message names the offending value instead of the function. Users should see which function got the wrong argument type, for example "function iif - expected Boolean".

Today toBool returns a bool as-is, or parses a string with Boolean.TryParse. Otherwise it throws MVException 2550 with toStr(o) and "Boolean". Judging by the test's expected text, the first slot of that message is meant for a function name. So the user ends up reading "function abc" for iif("abc", 1, 2), which is misleading. toBool has no way of knowing which function is calling it. The clean fix is to have callers pass their name down. I'm adding a myName parameter to toBool and popBool rather than catching and rethrowing at each site. Callers already hold myName in scope, so passing it costs nothing.

Every caller has to change along with this. That covers the globool and bool variable setters, realWriteFile's append flag, addToGrp and makeGrp, the fmap replace flag, and iif's condition through popBool. Strings like "true" still parse, so valid input behaves the same. A test should pin the exact message text for iif("abc", 1, 2).